In the UI menu bar's rank display code, the local names are hard to read. The rank preferences instance goes by an abbreviation, and the string placed into both bomb-count labels goes by a misspelled word. Someone reading UpdateRank has to stop and work out what each one means. These should get clear, full names that fit the naming used for the same objects elsewhere in the UI. What UpdateRank does must not change.

UpdateRank fetches the RankPreferences singleton into a local named rankPref. It then uses it for the rank label, the missing-bomb count and the progress fraction. Those last two are computed only while currentRank is below rankCount. Past the last rank, the count stays at 0, the fraction stays at 1 and the bomb image is hidden. The text for bombLeft and bombLeft2 comes from a local named cach in both branches of the missingBombs > 0 check. It holds the count when the count is positive and an empty string otherwise. Neither name says what it holds, and cach looks like a typo.

I'm renaming rankPref to rankPreferences, which is the name I'm also using for the same singleton in the character item and main menu code. I'm renaming cach to label, since both branches just write the string into the two labels. I could fold the two branches into one conditional expression, but the goal is readable names, not new structure, so the branches stay as they are. The zero-threshold division and the cap on progress over 1 behave the same as before, and I'm not changing either.

Both branches declare label in their own block, so the names don't clash. Nothing outside the method can see these locals. Callers and serialized fields are not affected. A test should check that the rank text, the empty bomb labels at or below zero missing, and the full bar past the last rank all come out as before.